Reading a sectioned tab-separated file loses data. Without headers, rows under a "--- A ---" marker can go missing, and a section marker directly followed by another can garble the second section. Zip entries with extra dots, such as "rooms.v2.csv", also get cut-down table names that can collide. Every row, section and full table name should survive.

The converter now names a table after the zip entry name minus ".csv", not the text before the first dot. The round-trip test in this test class still builds its tables with Split('.')[0], so it has to follow the same rule. Otherwise its names drift from what the converter produces, and the comparison of Helpers.Dump(original) with Helpers.Dump(ConvertBack(read)) stops testing the real path. Cutting a fixed ".csv".Length from the end only works for names that really end in ".csv". The converter filters entries on that suffix, case-insensitively, but I still need to check that the entries this test loops over get the same filter.

For the parser, I want a test that pins two cases on CsvFile.Parse with a StringReader. First, a section "A" parsed with default settings, where no header is consumed, must keep both data rows. Second, a header-enabled input where an empty section "A" is followed straight away by section "B" must still give "B" its own header and exactly one row, with "1" under column "x". Using Single() makes the test fail if a row is duplicated or dropped.